Every call that splits a packed status word or looks up an error message re-derives, from the enum's flag settings, which status byte holds a whole-value code and its mask. Those settings are fixed for each enum type, so this should be worked out once per type, with no change to the results of splitting or error lookups.

Today CodeByte is a static property whose getter re-reads mixedFlag each time. It yields null when mixedFlag is null or InvalidCommandNumber is not above zero. Otherwise it yields a shift of InvalidCommandNumber * 8 and a mask of Sb0sb1sb2 when that is positive, else 0xFF. Split and GetErrorMessage each read it once per call, so the cost is per call rather than per member. But the inputs never change after type initialisation, so repeating the work is pointless. I'm turning it into a static readonly field, codeByte, with the same expression, alongside the members array that is already cached the same way.

The catch is static initialiser order. Fields initialise in textual order, so mixedFlag probably has to be declared and assigned above codeByte. If it came later, codeByte would silently see null and drop the code-byte handling, so I still need to check that. Tests should pin down Split and GetErrorMessage results for an enum with the mixed flag, one with a zero Sb0sb1sb2 (mask 0xFF), and one without the flag (plain bit matching).